The totals helper in Core.Utils spells its local `factuurTotaals` with a stray Dutch/English mix. It also stores the resolved facturen service in a temporary that is used only once. These small quirks make the code harder to read. I want it tidied with no change in behaviour, in line with the naming cleanup elsewhere in Core.

Right now the method resolves `IFacturenService` from `Mvx.IoCProvider` into a local `facturenService`, used only for the `CalculateFactuurTotals(inclusiefExclusiefBtw, factuurRegels)` call. It then returns early if `Success` is false. Otherwise it takes `calculationResult.Result` into `factuurTotaals`, replaces its `TotalsRows` through `GetTotalsForDisplay`, and returns `ServiceResult.SuccessResult(calculationResult.Result)`. I want to inline the single-use resolve and rename `factuurTotaals` to `factuurTotals`. That matches the other Core cleanups: inlining single-use resolves, fixing the capitalised `Exception` variable, and renaming the token-source field.

Behaviour has to stay identical. The resolve still happens at the same point, after the earlier setup and before the success check, so the order of side effects is kept. The local and `calculationResult.Result` still point to the same object, so the mutated `TotalsRows` still reaches the caller. Both names are locals, so nothing outside the method changes. Existing tests for a failed calculation and for the display rows should pass unchanged.